Several device-built characters (the bill board, sky box, sky dome, flag cloth and water surface) each carry an identical copy of the code that builds their identity root bone frame. I want one shared definition, so a fix or tweak to that frame is made once and cannot drift between them.

Today each of these characters overrides CreateAnimation(string file) and ignores the file, because no mesh is loaded. Each creates a FrameDerived, points its character back at this, marks it as a bone frame, names it FrameRootDefaultName, and sets TransformationMatrix to identity with TransformMatrixPrev copied from it. Each copy also carries its own doc comment saying it mirrors the sound container. Five verbatim copies invite drift the next time FrameDerived gains a field that needs setting.

I'll put a protected helper on the shared partial base class that all of them inherit, and reduce each override to a single call to it. The helper takes over the doc comment, so the per-class comments go. I'm leaving the sound container alone for now. It probably builds the same frame, so whether it should call the helper as well still needs a look. Behaviour must stay identical. A test should check that after CreateAnimation each of these characters has a root frame that is a bone frame, points back to its character, has the default name, and has identity current and previous transforms.